The helper that drives Mono's SaveFileDialog from tests is a private static method inside the Excel export test class. Other test classes that need to save a file through a dialog cannot reuse it, so they would have to copy it. The helper should be shared test infrastructure that any test can use. That test class should also contain only its export test, not the unrelated Persian number-to-words test.

Today the export test class holds a private static SaveAs(path). It starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm" and whose "owner" field, read through UI.Get, is a FileDialog. When it finds one, it stops the timer, sets fileNameComboBox.Text to the path and clicks openSaveButton. Nothing in it depends on the export test. It only depends on the reflection helper Get, which already lives in the shared UI class next to Messages. So the natural home is UI itself, as a public static method. There it can call Get directly, and the caller still disposes the returned timer through using. The only edit in the export test is to call UI.SaveAs(path).

The ToWords test for FarsiLibrary doesn't belong in an Excel export class, so I'm taking it out of this file. That assertion probably needs to end up somewhere suited to it, and I still need to check where. The export test itself should keep passing as it is. It should still see exactly one message, "استخراج اکسل با موفقیت انجام شد", and the workbook checks such as wrap text on A4 should hold.